The file menu has no Home or New page. Users cannot see files that others share with them, and they cannot start a document from a template. The Home page should list shared files with the registered extensions, newest first. The New page should offer the templates available in the UI language. This brings the menu in line with what users expect.

The Home page's shared-files list lives in this view model. It builds a FilesListSharedWithMeRecursive request with these settings: a suffix filter taken from the supported open extensions, a cursor, ChunkSize pages, Files only, and a descending sort by modification date. For it to become part of the menu, its imports have to match what it actually uses. That means Prism.Commands for commands rather than the QuareFen.Wpf one, MiraLor.FileOpening for the supported-extensions type, and the Home namespace. The unused QuareFen.Properties import goes. Adding those namespaces probably makes the bare SortDirection ambiguous, so I qualify it as OfficeSuite.BrivoVia.Data.SortDirection. I prefer that to an alias because it touches only the one call site.

The API enum apparently names the values Desc and Modified. I still need to confirm that the Descending and DateModified aliases there serialize to the same "desc" and "modified" strings. A test should check the request this view model sends: descending order by modified date, Files only, the extension filter, and the ChunkSize page size.